PauseOnMenu and several sibling scripts fail to compile because their Unity message methods and the empty Main are declared as overrides, though MonoBehaviour has no matching virtual members. The project should build again, with pausing and the other behaviours working exactly as before.

PauseOnMenu derives directly from MonoBehaviour and declares Update and Main with `override`. MonoBehaviour declares no virtual Update or Main, so the compiler has nothing to override and rejects the class. Every frame, Update reads the UIInteractivePanel State into stateOfPanel1 and stateOfPanel2 and may set Time.timeScale to pauseTimeScale. That logic is fine. Only the modifier is wrong. The same mistake appears in the ParentOnCollide variants (Update, Main, OnCollisionEnter, OnTriggerEnter) and in PickupBeamTrigger (OnTriggerStay and the Pickup and Packup turret methods), so I fix those in the same pass, and probably other scripts too.

I could simply drop the modifier. I use `virtual` instead, because that keeps a subclass able to override these methods rather than silently hiding them. Unity looks up message methods by name, so `virtual` does not change whether Update or the collision and trigger callbacks get called. The test is that the project compiles, and that with the panel open, Time.timeScale still ends up at pauseTimeScale as before.